When a member has hired the staff that raises the rage (the hype man, HYPER_BOOST) and picks Rage at a league fight's break, the staff's own ring girl should appear instead of the arena's default ring girl. Nothing currently checks this behaviour, so a regression would go unnoticed. A test is wanted that pins it down.

The test class already drives full fights through the game harness: Game.Lobby, StartLeagueFight, WaitFor, Tap and RunUntil, plus checks with Game.Active. No test covers the break-time Rage choice for a member with hired staff. The behaviour under J32 and J60 is that a hired staff whose effect raises the rage replaces the arena's ring girl with its own. I can set this up through data alone and avoid reaching into the server logic. I add a staff entry with id 2 to member 1001's STAFF_INFO_LIST, marked unlocked and bonus, with an expired_datetime two hours ahead of now in UTC ticks. That requires importing System for DateTime. Then I restart the game so it loads the new state.

The expiry should be in the future so the hire still counts as active. The test needs two assertions. The first waits until "Ringgirl/Prefabs/ringgirl_lv06/ringgirl_lv06" becomes active, and it prints Game.Screen() if that fails. The second confirms "Ringgirl/Default" is not active, so both ring girls cannot appear at once.